The arena table's random chest pick doesn't draw from the chest table. It walks its own records and treats them as chests. It also hands out chests whose weight is zero. I want the pick to cover every chest by weight, never choosing a zero-weight chest unless all weights are zero.

Right now GetRandomChest sums and walks `_records`, which are this arena table's own rows, cast to ChestRecord. So the pick doesn't reflect the real chests at all. I'll read both loops from DBManager.chestTable.Records instead. The selection test is also wrong. It subtracts each weight from a draw made by URandom.gameplay.Range(0, sumWeights) and returns on `random <= 0`. When the draw is 0, the first record wins even if its weight is 0. With all weights 0 except the last at 1, the draw is probably always 0, so the first zero-weight chest keeps winning.

I'll return only once the remainder goes below zero. That gives each chest exactly its weight's share of draws, assuming Range's upper bound is exclusive, which is worth confirming. A zero weight sum needs its own case, because then nothing ever goes negative. I'll return the first chest there rather than fall past the loop, and document that in the summary. A test should zero every chest's weight but the last, set the last to 1, and check across many picks that the last chest is always returned.